Aborting a workflow, invalidating results or deleting a visualization node can wipe matrices that other nodes still depend on. After these operations the matrices feeding a visualization must remain in the data repository under their ids. Without that, later runs and views lose their inputs.

Abort currently loops over every ActivityNode and aborts each one, whatever its status, so finished steps get disturbed too. Aborting should only touch nodes whose status is Running. The other failure comes from removing and invalidating nodes. Both call dataRepository.Remove on the data node's id, and invalidation also removes the analysis result for that id. A VisualizationDataNode apparently holds the id of a matrix that is owned elsewhere, which is why GetVisualizationData returns the inputs a and b. So deleting or resetting the visualization node deletes the real matrix. I'll skip the repository and analysis-result removal for VisualizationDataNode but still raise DataRemoved, since listeners probably need the event.

The test extends the visualization case. It calls Abort and checks that the node count stays at 6. Then it selects the visualization and its upstream node, invalidates, reruns with no errors, and removes the visualization. At the end the repository keys must still contain exactly a.Id and b.Id.